The header comment of the token report form says the HTML report is written to a file at the root of the current drive. That no longer matches where the file goes, which is the temp folder, so anyone reading the comment gets the wrong idea. The code that writes and loads the report also uses cryptic local names. I want the comment corrected and the code easier to read, with no change in behaviour.

The constructor asks the COM TokDump object for a report with TOKDUMP_OPTIONS.TDO_ALL. It writes the string to TokenFile with a StreamWriter, and the Load handler later navigates webToken to that same path. The header comment says the file lands at the root of the current drive. The real location is set by TokenFile, so I need to check its definition before I rewrite the comment. I expect it resolves under the temp folder, and the comment should name the temp folder only once I have confirmed that. The rest of the comment still holds: the form navigates to the same path, so the file must exist before the form loads.

While I'm here I'm renaming the locals. The report string `cad` becomes `report`. The writer `sr` becomes `writer`, because `sr` reads like a reader. In the Load handler, `navTarget` is only a copy of TokenFile, so I pass TokenFile to Navigate directly. I'm deliberately keeping this to renames and inlining. The placeholder navigation arguments and the order of write, then Close, then Load stay as they are, so behaviour shouldn't move at all. A check should confirm that opening the form still produces the file at TokenFile and that the browser shows that same file.